The ABS I/O address handling is full of bare literals. Areas are written as 'Q' and 'I', data types as 'B', 'W', 'D', 'F' and ' ', and the 2048-byte limit is repeated as a raw number in the single-offset checks even though a named limit already exists. The read-only access right is also written as "R" in one place. The same letters appear in the tag address form too. Nothing in how addresses are accepted or shown should change, but each of these meanings should be defined once and shared, so the validator, the address form and the tag list cannot drift apart.

ABSDataAddressValid upper-cases the text, checks that the first character is 'Q' or 'I', and then branches on the second character. 'B' means bytes, and the check makes sure the text after the area letter does not start with the BSTR type. 'W' means words, 'D' double words and 'F' floats. Each branch has a count form, where offset plus count times element size must not exceed MAX_ABS_DATA_SIZE, and a single-offset form, which compares against 2048 - 1, 2048 - 2 or 2048 - 4. The bit branch also uses 2048 - 1. So the same limit is spelled two ways in one function, and the comment on MAX_ABS_DATA_SIZE even admits that the single-offset checks use 2048 directly. Elsewhere in the file, 'Q' decides which data source size attribute to read, and 'I' decides whether a tag gets read-only access, both when the tag list is built and when a path is edited.

The cause is simply that the meaning of each letter lives in many places. The tag address form has the same 'I'/'Q' comparisons and the same ' ', 'B', 'W', 'D', 'F' switch, so a change to the address syntax would have to be found by searching for character literals. I want the area and data-type letters defined once as char constants on ABSIOAddress: AREA_IN, AREA_OUT, DATA_TYPE_BOOL, DATA_TYPE_UI1, DATA_TYPE_UI2, DATA_TYPE_UI4 and DATA_TYPE_R4. Every comparison in both files should use them. The single-offset bounds should use MAX_ABS_DATA_SIZE, and that constant's comment should drop the sentence about 2048 being used directly.

I am putting the constants on ABSIOAddress rather than in this file, because its Area and DataType properties already carry these characters and the other form uses them too. I am keeping them as const char rather than an enum. The properties are chars, the validator indexes directly into the address string, and the switch in the form needs compile-time constants in its case labels, which const char gives without any conversions.

When the path is edited to an input address, the access-rights attribute and the list cell are set to "R". The tag-list builder already uses READ_ONLY for the same purpose, so I switch to that. This is only a no-op if READ_ONLY is exactly "R". I still need to check that, because this string ends up in the stored XML attribute, and any difference would change saved files and the combo selection. The same goes for the new char constants: each must equal the literal it replaces, including the space for BOOL. Otherwise parsing and display break without any error. While in the form, I also remove the doubled assignment to m_oBitOffsetCombo.Text in the data-type handler, which is harmless but confusing.

The BSTR guard stays as it is. Only the 'B' comparison next to it changes, so "QBSTR..." addresses still skip the byte branch. Upper-casing still happens before the area check, so lower-case input behaves as before.

A test should pin the boundaries listed in the comments: QB2047 passes and QB2048 fails, QB2040_8 passes and QB2040_9 fails, QW2040_4 passes, ID2000_12 passes, QX100_7 passes and QX100_8 fails, and "qb100" and "QB100" give the same result. It should also check that an I-area path sets the access right to the same value as before, and that the form maps each data type and area to the same combo text as it did previously.